Creating a MiscInfo object can throw when the machine's host name cannot be resolved or the lookup fails, because the IP lookup runs on every construction. Construction should not fail for this. It should simply leave the IP value empty when no address is available.

Right now the IP constructor calls Dns.GetHostName, resolves the name with Dns.GetHostByName and reads addr[0] from AddressList. There is no guard around any of it. A resolution failure surfaces as an exception out of new MiscInfo(), and an empty address list would make the indexing throw. Callers probably only want the address as informational text, so a failed lookup should not stop the object from being built. _value already defaults to an empty string, so I keep that as the fallback.

I'll wrap the lookup in a try block that catches SocketException, which is what the DNS calls raise on resolution failure. I'm not using a bare catch-all, so unrelated bugs still surface. I'll check addr.Length > 0 before indexing instead of catching the index exception. The doc comment needs updating to describe the empty fallback. A test should cover a normal lookup, where the first address is kept, and a failing or empty lookup, where the value is empty and no exception is thrown.